After converting a recording on the finish screen, the label names the converted file and announces that the conversion succeeded. It does this even when ffmpeg fails, for example when the input and output are the same file. Play Video and Open Folder keep acting on the original recording rather than the converted one. The finish screen should report a failed conversion as an error and keep acting on the recording. After a successful conversion, its buttons should act on the new file. This form should also release what it holds when it closes.

Right now the conversion worker calls CombineFile and then always reports success. The completion handler unconditionally puts the converted file's name in lblFileNameValue and sets lblSaved to Finish_Converted. It never changes Program.sCurrentVideoFileName, and the buttons probably read that field, so after a good conversion they still point at the old recording. The bug is that nothing records whether ffmpeg actually succeeded. oVideoRecordProcess has run to completion by the time CombineFile returns, so its ExitCode is available. I'll store ExitCode == 0 as e.Result in DoWork and branch on it in RunWorkerCompleted. I want to use the exit code and not check whether the output file exists. A stale file from an earlier run would fool a file-existence check, and the same-file case (avi to avi) is exactly where the output already exists. If DoWork throws, e.Result stays null and Convert.ToBoolean gives false, which lands on the error path. That's the right place for it.

On success, sCurrentVideoFileName becomes sCurrentConvertFileName and the labels change. On failure, lblSaved shows Main_UnKnownError and the file name label keeps naming the recording. lblSaved2 is set the same way in both cases. For cleanup, each CombineFile call creates a new Process and never disposes the previous one, so I'll dispose the old one before replacing it. Dispose(bool) should also dispose the process and unsubscribe from Program.oMainForm's RecordingStopped and CombineProcessProgress events. The main form outlives this form, and those handlers would otherwise keep it alive.

A test should convert to avi and assert that sCurrentVideoFileName equals the avi path and that lblSaved reads Finish_Converted. It should then convert that avi to avi again, wait for btnRecordMore to re-enable, and assert Main_UnKnownError with sCurrentVideoFileName unchanged.